On iPads with a 1536×2048 screen (Retina iPad), the game does not recognise the device as iOS. `ios_attivo` stays off, so iOS-specific behaviour is skipped there. That same check also lets a portrait screen be treated as Android. The detection should identify this resolution as iOS, the same way it already does for the other listed iPhone and iPad sizes.

The code reads `risoluzione_x` and `risoluzione_y` and first sets `android_attivo = 1` when the width is less than the height. It then compares the pair against a fixed list of iOS resolutions. The iPad Retina entry is written as 1576×2048. That is a typo: the real panel is 1536×2048, the same 3:4 ratio as the 768×1024 entry beside it. No device ever reports 1576 as its width, so that branch never matches. On a Retina iPad, `ios_attivo` is never set, and `android_attivo = 0` never runs to reverse the Android flag from the portrait check.

The simplest fix is to correct the literal to 1536. I am keeping the exact-match list rather than moving to aspect-ratio detection, which would change behaviour for other devices. The same mistyped condition exists in the other scripts, including `menu`, `help` and `palleggio`. All of them need the same correction, or the screens will disagree about the platform. A test should check that 1536×2048 sets `ios_attivo` to 1 and clears `android_attivo`.